In the password dialog, the variable for the OK button is called btnSendEmail, but the button sends no email. It reads the password the user typed in. The misleading name makes the dialog harder to read and maintain. The button's behaviour must not change.

The dialog finds the TextView with id tvBtnOk and stores it as btnSendEmail. It sets that view's Typeface to FontManager.Instance.BodyBold and attaches a Click handler. The handler checks whether etPassword.Text, trimmed, is null or empty, and asks for a password if so. The name was probably copied from another dialog that really did send an email. It suggests an action this button never performs. I'll rename the local to btnOk so it matches both the resource id and the comment above the handler, which already calls the button OK.

This is only a local rename, so I will change the declaration and both uses together: the Typeface assignment and the Click subscription. The resource id, the font and the handler body stay as they are. Nothing outside this method should refer to the local, so nothing else should need changing, though a quick search for stray uses of btnSendEmail is cheap. I see no behaviour worth a new test. A manual check is enough: tap OK with an empty field and confirm the password prompt still appears.